The lobby page builds its zombie list and its invention list the same way. The existing row is kept as the first entry, and the remaining rows are made by cloning it under a parent, resetting the scale and collecting each clone's component. That block of code is written out twice and differs only in the row type and the parent. Any fix to how rows are cloned has to be made in both places, and the copies can drift apart. I want the cloning done in one place for both lists, with no change in what either list shows.

Both setup methods on LobbyPage build a list that starts with the template. They then loop from 1 up to the number of keys, which is the ZombieDic keys for zombies and the InventionDic keys for inventions. Each pass instantiates the template's gameObject, parents it, sets localScale to Vector3.one and adds the GetComponent result. The two loops are identical apart from the component type (UIFirmingZombieItem or UIInventionItem) and the parent transform (parent or listParent). The comment in the zombie path stresses that every copy is made before any row is changed. Keeping the copying apart from the later filling loop keeps that true.

I'm pulling the loop into one private generic method. It takes the template, the parent and the count, and it is constrained to Component so that gameObject and GetComponent<T> are available. The method returns the list, and each caller keeps its own loop that fills the rows. I'm not putting the filling into the method too, because the two lists set their rows in different ways. A shared method with a callback would hide that difference and buy little. The behaviour around the count stays the same. With a count of 0 or 1 the loop doesn't run and the list holds just the template, exactly as before.

Nothing outside this class needs to change. Each caller's later loop over rows.Count should behave as it does now. A test should check that each list ends up with as many rows as there are dictionary keys. It should also check that the first row is the template itself, and that each clone sits under the right parent with unit scale.